The record-header type that the BIFF writer and readers use for every Excel record has an unreadable name, `g1`, and its two fields, `dyb` and `b`, give no hint that they hold the record type and the record length. Code such as `header.b = 54` or `header.dyb == BiffRec.FILEPASS` is hard to read and easy to get wrong. I want the type and both fields to have clear, descriptive names in every file that uses them. The written workbook bytes and the read behaviour must stay exactly the same.

Every BIFF record that `BiffWriter` emits begins with a `g1` object. The code creates one, sets `dyb` to a `BiffRec` value such as BOF, WINDOW1, PALETTE, BOUNDSHEET, FONT, DEFAULTROWHEIGHT or EOF, and sets `b` to the payload length: 54 for FILEPASS, 18 for WINDOW1, 6 for BOUNDSHEET, 14 for FONT, 4 for DEFAULTROWHEIGHT, and a computed length for PALETTE. It then passes the object to one of the `a`/`b`/`m` overloads. Those overloads read `dyb` to decide which body to write. The reading side uses the same type. It fills it from a 4-byte buffer with `a(byte[])`, compares `dyb` against BOF or FILEPASS, and seeks forward by `b`.

Nothing is broken at runtime. The trouble is that `g1`, `dyb` and `b` say nothing about what they mean, so every call site has to be decoded in the reader's head. My fix is a plain rename: the type becomes `BiffRecordHeader`, `dyb` becomes `Type`, and `b` becomes `Length`. I considered two lighter options. One is comments at each use. The other is adding descriptive properties that wrap the old fields. Both leave two names for one thing, and the wrapper adds a layer for no gain, so a straight rename is cleaner. I am leaving the parse method `a(byte[])` and the many `a`/`b`/`m` writer overloads alone for now. Renaming those would touch far more code and would mix two concerns.

The types stay the same. `Length` remains a `short`, so the casts that exist today, such as `(short) (2 + this.palette.GetLength(0) * 4)` for PALETTE and the `short` record length built up for CF, still compile and truncate the same way. `Type` remains a `BiffRec`, and comparisons with a literal cast such as `(BiffRec)0x00E1` keep working. Because only names change, the bytes written through `recordWriter.a(header)` and the dispatch on the record type inside the overloads should be unaffected.

One spot needs care. A method in the encryption-handling file declares a local variable literally named `g1` of type `g1`. Once the type is renamed, I will rename the local too, probably to `header`, so it reads consistently and no longer looks like a type name. `HasPassword` is declared `public` and takes this type as a parameter. Its signature will change, so I should check whether anything outside the assembly calls it. The overloads `a(g1, object)`, `a(g1, bool)`, `a(g1, object, object)`, `a(g1, object, object, object)`, `b(g1)` and `m(g1, MemoryStream, short)` all need their parameter types updated. So do the BIFF-version check and the FILEPASS sniffing in `ExcelFileHandler`, the conditional-format writer, and the encryption code.

The compiler will catch any reference I miss, since the old names will no longer exist. The rest of the work is mechanical. I still need to search the project for every file that uses `g1`, `dyb` or `.b` on this type, beyond the ones I already know about. A bare `.b` is a common member name in this code base, so I have to look only at expressions whose type is the header and not replace the text blindly.

A test should pin down that behaviour is unchanged. Saving a workbook with several sheets, fonts, a custom palette and conditional formats should produce the same stream as before. That stream should begin with a BOF record and end each substream with EOF. Reading should also be checked: a 4-byte header buffer parsed through `a(byte[])` should yield the expected `Type` and `Length`. The encrypted-file detection, which looks for FILEPASS at offsets 20 and 24, should still report the same result for the same input files.